A player who reaches the hex map with the tutorial battles (quests 2 and 3) still open stays stuck behind them: the server never records them as done and never pays them. Reaching the map should finish those tutorial quests on the server and pay them in full, meaning coins, crowns, their keys and their reward heroes, so every player continues from the same state. The menu tests have to follow. The quest-tile test must still prove that a tile opens its preview and its team picker for such a player. The fuse test must match how a first boost behaves once the shop tutorial counts as done.

The quest-tile test in MenuTests relies on the seeded account, reaches the hex world and taps Hex2. It expects "The Old Road" in the preview and two heroes in the picker. Then it picks Robin, taps Fight and checks BattleOverData and BattleLoadData for quest 2 and hex 2. Once the map's tutorial guardian completes quests 2 and 3 on arrival, two things change. First, the seeded account has to be put back on quest 2 explicitly: the test drops every completed quest above 1 and removes keys 1002, 1003, 2002 and 2003 from account 1001. Second, the guardian pays the reward heroes, probably Mordred and Whiskers, so the picker holds four heroes, and three after Robin is picked. The map, which goes by the battles' keys, may still offer The Old Road.

The battle hand-off is still worth pinning down, but it belongs with the battle tests rather than the menu tests. So I narrow this test to the preview and the picker, rename it to match, and leave a note that BattleTests covers the way into battle. I keep the "(1/3)" check, because that shows the pick registered.

The fuse test now seems to start from an account with six heroes, and the fuse list is expected to reach six entries. At that number the shop tutorial probably counts as done, so the first boost asks for confirmation before it applies. The test therefore has to tap "Choice menu/button1" after buttFuse, then wait for the answer and check that Aldric's attack rose. MiscJobsTests needs matching updates: a test that the guardian pays quests 2 and 3, and a quit-reminder check that now names the church, quest 4. Whether other tests that assume quest 2 is open need the same setup still needs a look.